When V1 data is exported, every record's vertical curving value comes out equal to its horizontal curving value. The exported vertical curving should be the real value stored for each record, so that exports reproduce the original data faithfully instead of silently duplicating a field.

In the V1 export reader, the object initializer fills each property from the record reader by column name. LaunchAngle, ApproachAngle, HCurving, Trajectory and TabDate each read their own column, but VCurving reads the "HCurving" column. That looks like a copy-paste slip from the line above, and it means vertical curving always mirrors horizontal curving. The fix is to read "VCurving" for VCurving. That assumes the source has a column by that name, which is probably the case but worth confirming against the schema. A missing or null column still falls back to 0 through the same GetDouble and null-coalescing pattern, so null handling stays the same.

No other mapping seems to need a change. I should still check whether the import or restore side has the matching mistake, because that would hide the bug in a round trip. A test should give a record distinct HCurving and VCurving values and assert that each comes out in its own property. A second case should leave VCurving null while HCurving is set, and expect VCurving to be 0.